Images in rendered Markdown are resolved from local paths, and the renderer also follows image references that point at network shares: UNC paths such as \\server\share\image.png, file URIs with a host, and relative references that decode into a UNC path. Just checking whether such a file exists can stall rendering or reach out to remote machines. Image references that point at network locations should render as missing images. Local images should keep working.

The resolver handles three cases, and each ends in a File.Exists probe. A fully qualified candidate goes through Path.GetFullPath and is checked. An absolute Uri is accepted when IsFile is true and its LocalPath exists. Anything else is treated as relative: it is unescaped, its slashes are converted, and it is combined with baseDirectory or Environment.CurrentDirectory. A UNC path passes all of these tests. A host-qualified file URI has IsFile true with a UNC LocalPath. In the relative case, an escaped reference can unescape to something rooted, and Path.Combine then ignores the base and returns that path. So the network check has to run before the existence probe in all three branches, and in the relative branch it has to run after unescaping.

I'll put the check in one helper. It asks Path.IsPathFullyQualified first, so ordinary relative text never reaches the Uri constructor. It then builds a Uri from the normalized full path and reads IsUnc, so I don't have to parse backslash prefixes by hand. Odd forms such as device paths may make the Uri constructor throw. The surrounding catch probably turns that into null, which is acceptable. Tests should show that a plain UNC path, a file URI with a host, and an escaped relative reference that decodes to a UNC path all resolve to null. They should also show that local absolute and relative images still resolve.